In the token-issuing handler, the variable holding the daily 05:00 UTC cutoff is named `now`. It does not hold the current time, so anyone reading the expiration logic or its log line is likely to misread how the token's lifetime is capped. The claim-building loops for modules and operations are also wordier than they need to be. I'd like this code tidied so it reads what it means. Token contents, role claims and expiration behaviour, including the log output values, must stay exactly as they are. This is a readability cleanup only.

The handler builds role claims by looping over `user.Usuario.Modules` and `user.Usuario.Operations`. It prefixes each code with "M" or "O", and each loop stores the claim in a throwaway local before adding it. The expiration logic then takes `sessionStart` as the current UTC time. It computes the next 05:00 UTC cutoff as `DateTime.UtcNow.AddHours(-5).AddDays(1).Date.AddHours(5)` and stores it in `now`. If `expirationTime` is positive, the lifetime is that many minutes from the start; otherwise it is the cutoff itself. The result is clamped with `Math.Min` on ticks and rebuilt with `DateTimeKind.Utc`. The problem is purely one of naming: `now` is the upper bound, not the present. The log message already calls it `maxExpTime`, so the variable and the log disagree.

I'll rename `now` to `maxExpDate`, which matches the log label and sits next to `expDate`. I'll update every use in the ternary fallback, the log arguments and the final clamp. I'm keeping the cutoff formula and the comments that explain it untouched, since they already describe the behaviour correctly. For the claim loops, I'll add the new `Claim` inline. The claim type and value format stay identical, so the set of roles in the token doesn't change.

Nothing outside this method should depend on a local name. Still, since other files are changing too, I'll probably check that none of them expects anything different from this method. A test should pin down the current behaviour. It should check that the expiry never passes the next 05:00 UTC, that a non-positive `expirationTime` yields exactly the cutoff, and that the result has `DateTimeKind.Utc`. It should also check that the role claims still come out as "M{code}" and "O{code}" in order.